Several identifiers across the game's scripts are misspelled: the health-bar follower's fade timer, the stun timer and stun effect fields on creeps and heroes, the hero network ID counter, and a lowest-health target lookup. The misspellings make the code harder to search and read. They should be corrected throughout, with no change in gameplay or health-bar behaviour.

In the health-bar script, the private float `_timeSinceChangge` drives the damage fade. It starts at -1. It is set to 3 when the health passed in differs from `healthLastframe`, and it is reset to -1 at full health or zero. Each frame it counts down while the unit is alive and active, and while it runs the bar's alpha is set to 0.7. The doubled "g" is only a typo. I am renaming the field to `_timeSinceChange` and touching nothing else: same initial value, same comparisons against -1 and 0, same 3-second window. The field is private, so no other script or serialized data refers to it, and the rename stays inside this file.

The same cleanup covers the related misspellings elsewhere: `stuneTime`, `activeStunnEffect`, `stunnEffect`, `NetwrokIdCount` and `GetTarggetWithLowestHealth`. Each name has to change at its declaration and at every use, or the build breaks. That matters most for the public static counter and the lookup method, which may be called from other scripts that I still need to search. Some of these names, such as the creep's use of `stuneTime`, are probably declared on a shared base class, so that declaration must change too. No behaviour changes, so a successful compile is the main check. A quick play test should also confirm that the bar still fades after damage and stays hidden at full or zero health.